Two problems in this file need fixing. First, creating a file from a bare file name fails: the folder part comes back empty, and the code then tries to create a directory with that empty name. Second, in an Intel HEX file with more than one extended linear address record, the reported base address comes from the last such record. It should instead be the address where the returned buffer starts.

The file-creation helper checks only for a null directory name before calling Directory.Exists and CreateDirectory. For something like "log.txt", the directory name is empty rather than null, so it goes on to try to create a directory named "". An empty folder just means the current one, so I skip creating the directory when the name has zero length and let the rest of the method continue.

In both HEX readers, every type 04 record overwrites baseaddr. Data records don't take that segment into account, though: the buffer keeps filling at the plain record offsets counted from the start. So a second 04 record in the middle of the file leaves a baseaddr that doesn't describe where the buffer begins. I could apply the segment to the data offsets instead, but the existing comment states that data still indexes from zero. Changing that would reshape the returned buffers, which callers probably rely on. The narrower fix is to set baseaddr only while hex is still empty, meaning only for a 04 record that comes before any data. Both parsing branches need the same guard. The other reader, which uses numlst, needs the same treatment. A test should put a second 04 record after some data and check that the base still reflects the first one. Another test should check that a bare file name gets created in the current folder.